In the MFU 7.2 decoder the data logger no longer records the supply voltages (+1,2V through PAD2), the three temperatures, or the "ActualValue B" and "Controller1 ActualValue" channels. The entries stay empty, with no value, unit or format filled in. The channel names the logger now uses are spelled differently from what the decoder matches against: lower-case second words, and a trailing space on the two controller names. These channels should log again with their usual units and formats, and the other MFU decoders and the power configuration page should behave the same way.

The decoder loops over FriendGlobal_strctDataLogger and switches on sDLCurrentChannelName with a Select Case. For each recognised name it copies one live value from objX into dDLCurrentChannelValue and sets sDLChannelUnit and sDLChannelValueFormat. Supplies get "V" and "0.00", temperatures get "°C" and "00", and the PSU and mux controller values get "V" and "0.0000". A name that matches no Case falls through, and the slot keeps its previous value, unit and format. So a spelling mismatch produces no error, only an empty column in the log.

The Case labels still say "+1,2V Supply", "Temperature Environment", "Temperature DCDC Conv." and so on. The channel names the logger hands in are now sentence-case, such as "+1,2V supply" and "Temperature environment". For "ActualValue B" and "Controller1 ActualValue" the incoming names appear to carry a trailing space. Select Case compares strings exactly, so every one of these channels falls through. That explains why whole groups go silent at once and not just a single channel.

The code offers two ways to fix this. One is to make the comparison tolerant, by switching the module to text comparison or by normalising the name with trim and lower-case before the Select. The other is to spell the Case labels the way the names now arrive. I'm going with exact labels. The comments in these decoders say outright that channel names must match exactly, down to the comma used as the decimal separator. Changing the module's compare mode could also quietly affect other string comparisons in this file. And normalising in one decoder only would leave it behaving differently from the MFU 7.1, MFU SE 7.0 and Power_Config_Advanced copies of the same switch. Keeping one exact-match convention across all of them is easier to reason about.

The trailing spaces are the part I need to handle carefully. Before I write "ActualValue B " and "Controller1 ActualValue " with the space, I'll check the place where these names are defined and confirm the space is really there. If it is, the labels have to include it, or those channels stay blank. The other labels in this block, including the ones for the A value and the set value, also need a look against the same source so I don't fix half the group. The comma in "+1,2V" and the abbreviation "DCDC conv." stay exactly as they are.

None of the values, units or formats change. Only the strings being matched change, so anything reading the logger output sees the same numbers and formatting once the channels resolve again. The same relabelling has to go into the MFU 7.1 decoder, the MFU SE 7.0 decoder and the Power_Config_Advanced switch. It's probably worth searching the project for any other literal use of the old capitalised names, for example in saved configurations or channel pickers.

A test should take every channel name the logger can offer, put it into a FriendGlobal_strctDataLogger entry, and run the decoder's update against a form with known values. It should then assert that the value, unit and format are filled in as expected. The two trailing-space names should be covered explicitly. It's also useful to check that a name in the old "Supply" spelling leaves the slot untouched, so any future drift between the name list and the Case labels shows up as a failing test instead of an empty log column.